The tree view's context menu has entries for a new position, a new device and delete, but choosing them does nothing. Users have to leave the tree to create positions and devices or to remove objects. Picking these entries on a selected node should act on that node: add a position under a plant, add a device under a position or next to a device, and delete the selected object. Afterwards the form's update mode should reflect the change.

The context menu already has copy and similar actions. They check the type of treeResults.BxSelectedObject and call into Talbedex, for example CopyPosition for a Pos. The new-position, new-device and delete items have no handlers, so clicking them does nothing. I'll add click handlers in the same style. New position acts only when the selection is a PlantItem and calls Talbedex.AddPosition with it. New device behaves differently by node. Under a Pos it calls AddDevice with that position, so the new device is installed there. With a Dev selected it calls the parameterless AddDevice, so the new device stands alone beside it. Any other selection is ignored. Delete passes the selected object straight to Talbedex.DeleteObject. After each action I call TestUpdateMode so the save state follows.

The delete handler does no type check. I still need to confirm that DeleteObject copes with plant items or nothing selected. The menu entries probably also need hiding or disabling elsewhere depending on the selection and on the light version. Tests should pin down that each node type triggers the right Talbedex call, and that unsupported selections leave everything unchanged.